FloatCameraBehaviourOverride equality is too strict. Two overrides with the same PropertyId and separate but identical DynamicCameraFloat values compare unequal, because only the very same Value instance counts as equal. Overrides should compare equal when their values are equal, so duplicate detection and lookups behave sensibly.

Right now Equals casts obj to FloatCameraBehaviourOverride and compares Value with ReferenceEquals. It only goes on to compare PropertyId when both overrides share the exact same Value object. Two overrides built from equivalent DynamicCameraFloat data therefore never match, and the doc comment says so outright. The fix is to compare values with object.Equals(Value, other.Value) and update the comment to match. That static helper handles a null Value on either side without throwing and defers to Value's own Equals.

This only helps if DynamicCameraFloat overrides Equals with value semantics, which still needs checking. If it doesn't, this falls back to reference equality. GetHashCode also needs a look: if it hashes Value by reference, equal overrides would hash differently and break dictionaries and sets. Tests should pin down that distinct but identical values with the same PropertyId are equal, that a different PropertyId makes them unequal, and that null values behave.